Lock-on weapons don't report to the HUD properly. The pickup signals lock-on events under names that don't match what the pickups GUI listens for. A failed or cancelled lock is even reported under a name that suggests it is still running. As a result, the lock-on indicator, failure feedback and the target's incoming-lock warning can go missing. The pickup should raise the same lock-on events the GUI and other listeners subscribe to.

AbstractLockOnPickup has two paths that reset lockonStarted and call FinishedUsage(false). Both trigger a LockonRunning event with no data, which is the wrong meaning for a failed lock. Its target-state method sends LockonTargetChanged with a Hashtable holding LockonTarget and LockonTime. LockonTarget is null when state is false. It also sends LockonTargetReceived to the target with Show and Duration. The pickups GUI subscribes HandleTargetLockon, HandleLockonFail and HandleLockonWarning under different names. So the two sides probably never meet. The rest of the codebase is moving to the uppercase names in RacerAttributesEventDispatcher.EventTypes, so I will use LOCKON_FAIL, LOCKON_TO_TARGET and LOCKON_WARNING here. I could add aliases to the enum for the old names, but that would keep two names per event and let the mismatch come back.

The payload keys stay as they are, so the existing handlers' reading of LockonTarget, LockonTime, Show and Duration should still fit. I still need to check them. The GUI controller, pickups, triggers, armor, shield and quirk code are being renamed alongside this. I also need to search for remaining subscribers to the old lock-on names. A test should check three things: a lock-on raises LOCKON_TO_TARGET on the owner, the target receives LOCKON_WARNING with Show and Duration, and both failure paths raise LOCKON_FAIL with null data.